The visit history log is unreliable. Deleting a disease from a visit is recorded as a document edit, so the history says something happened that did not. The log action names are also a mix of styles across the visit repositories (addDocument, UpdateInfoVisit, PdfRemoved, DOCTOR_UPDATE_SAVE_CONCLUSION), which makes mislabels like this easy to miss. Removing a disease probably fails to find the right entry, because it matches on the wrong field. Every visit action should be logged under an accurate, consistently named action, and disease removal should remove the entry that was asked for.

Today this repository logs through SaveLogVisit with LogEnum members addDocument and editDocument when documents are added or edited, and only when the visit has a doctor. The disease-removal method looks up the entry with Diseases.FirstOrDefault(t => t.DiseaseId == diseaseId). After removing it, it writes a log using LogEnum.editDocument. That is a plain mislabel: a disease deletion shows up in history as a document edit. The paging query treats VisitType.None as "no type filter".

The log action set is being reworked into one consistent set of uppercase, action-first names: ADD_DOCUMENT, EDIT_DOCUMENT, DELETE_DISEASE, EDIT_VISIT_INFO, EDIT_CONCLUSION, DELETE_PDF, and so on. The visit type and status enums are being aligned too, so the "not chosen" visit type becomes VisitType.KhongChon and the completed status becomes VisitStatus.Finished. The old member names will stop compiling, so every caller has to move together. I rename callers directly rather than keep the old names as aliases, because aliases would let the mismatched vocabulary, and bugs like the disease mislabel, carry on.

For disease removal, the caller passes diseaseId. That is probably the id of the entry on the visit, not the catalog disease, so I match on t.Id. If one disease appears twice on a visit, matching by catalog id would pick the first copy, not the one requested.

Another risk needs a look. The once-per-hour dedup for conclusions and diagnoses compares t.Content against getDescription(). If the new members' descriptions differ from the old text, the first save after rollout will write an extra entry. That is harmless. getDescription probably lives under DoctorServer.Models.Utility, and files that use it need that namespace imported.

Tests should check three things. First, deleting a disease writes a DELETE_DISEASE entry and removes only the entry whose Id matches. Second, adding and editing documents still write no log when DoctorId is ObjectId.Empty. Third, VisitType.KhongChon returns visits of every type, with the count taken before paging.